The display screen that shows decorative characters still loads, dresses and starts them through the old character loaders. Those are the gardener (ID 50), shown in displays one and three, and the singer (ID 51), shown in display five. The rest of the codebase is moving every character to the Unity character loader for loading, outfitting, starting and stopping animation, and for unloading. If this screen stays on the old path, its characters are handled by a different loader than the rest of the game. These display characters should load, wear their outfits and animate through the same loader everywhere else uses.

Right now the three display branches each set their display object active. Then they call four methods in a row. LoadCharacter, LoadAnimationForCharacter and ApplyOutfitsForCharacter go through SCGameCharacterLoader. StartAnimationForCharacter goes through SCCharacterLoader. The outfit call passes SCGameCharacterParts.eGameCharacterPartMisc with the value 1. Displays one and three both load character 50 with "m_gard_harv", and only one of those branches runs per setup. Display five loads character 51 with "f_singer_sing". The scaling that follows depends on SCUtilities.IsDeviceIPad and is unrelated. I leave it alone.

The need comes from the wider move to SCUnityCharacterLoader. Other call sites already start animation with SCUnityCharacterLoader.Instance.StartAnimation. The game object code now loads with SCUnityCharacterLoader, passing a GameObject. It stops animation with StopAnimation and unloads with UnloadAllObjectsFor. These display characters are the odd ones out. Unloading through the new loader probably will not find state that the old loader created. So I want every step for IDs 50 and 51 to go through the one singleton.

For the swap I keep LoadCharacter and LoadAnimationForCharacter with the same arguments. The display objects are already GameObjects, because SetActive is called on them, so they fit the GameObject parameter the Unity loader takes. StartAnimationForCharacter becomes StartAnimation, which matches the other files. The outfit call is the one real judgement. The Unity loader's ApplyOutfitsForCharacter takes an outfit description object, not a part enum and an index. There is no obvious equivalent of "misc part 1" to build here. So I pass a default SCOutfitSetInfo. I should check that an empty outfit set still produces the look these props used to have. If it doesn't, the outfit info needs filling in. I could keep the old outfit call beside the new loader, but that would mix two loaders on one character ID, which is the thing I'm removing.

On edge cases, ID 50 is shared between displays one and three. This is fine only because the config check means just one branch runs per setup, so the ID is loaded once. I keep that structure. The negative x scale on the singer mirrors it, and that should not depend on the loader. Other StartAnimationForCharacter callers are being switched in their own files, and I should grep for any leftover SCGameCharacterLoader or SCCharacterLoader uses. Tearing down this screen should probably unload through UnloadAllObjectsFor too. That still needs a look wherever the display is cleaned up.

A test should open each display variant: the standalone-station config and the other configs for display one, display three, and both sides of display five. It should confirm the gardener and singer appear, animate, and wear their expected outfit. It should check this on both iPad and non-iPad scales. It should also confirm that leaving the screen unloads IDs 50 and 51, so nothing is left behind in the Unity loader.